When a business class has overloaded methods, dispatching one of them fails. The dispatcher looks the method up again by name only, so it hits an ambiguous match and cannot tell the overloads apart. The dispatcher should run exactly the overload the caller chose, including when a business method dispatches another business method from inside itself.

Right now InternalDispatch ignores the MethodInfo already stored in Context.BizMethod. It calls GetType().GetMethod(Context.BizMethod.Name) and reads the TransactionAttribute from the result. A name-only GetMethod throws AmbiguousMatchException as soon as an overload exists. Even without overloads it repeats work, because dispatch has already picked the method. I will use Context.BizMethod directly for the attribute lookup. One thing still needs a look: the rest of the dispatch path may rely on m coming from the derived proxy type rather than the base type. Attribute.GetCustomAttribute should read the same TransactionAttribute from either.

CustomDispatch(string, params object[]) has the same name-only lookup on BaseType. I will keep that signature for existing callers and have it forward to a new internal overload that takes a MethodInfo. Code that already holds the exact overload can then dispatch it without a name lookup. The string form still fails when the name is overloaded, and that is expected. Tests should cover three things: two overloads of one business method both dispatch to the right body, a TransactionAttribute on one overload is honoured, and the MethodInfo path runs the given overload.